The dialogue-and-feedback play tests carry a check that does not belong with them: the DebugX team-filter logging test. To check one static logging filter, it boots the whole tower scene and captures every log line. Along with other slow or overlapping scene tests being trimmed across the suite, this class should cover only what its header promises: the talking painting, the move hint, the music, and the camera's follow, room size and shake. Runs stay shorter and failures stay easier to place.

Right now the class overrides OnLog to copy every logged text into an m_log list before handing off to base.OnLog. As far as I can tell, the only reader of that list is DebugXPrintsOnlyTheTeamsOfTheTeamMemberAndWhatIsForAll. That test calls EnterTower and sets GameManager's m_teamMember to Zalsavel | Bene. It then logs one message for each of Zalsavel, Bene and Braretra and one for everyone, and expects exactly three captured lines in order. The behaviour it checks is a filter on a team mask. It has nothing to do with dialogue or feedback, yet it pays for a full MasterScene load and a player spawn.

I will drop the test, the m_log field and the OnLog override together, because the capture exists only for that test. The other route would be to keep the capture "in case". That leaves dead state and an override that does nothing but forward to base. Since the override already calls base.OnLog, removing it should leave the base class's exception tracking untouched, so AssertNoExceptions in the remaining tests still works. I still need to search the class to confirm nothing else reads m_log. The header comment lists "DebugX's team filter" among the things covered, so that phrase goes too. The prepare lambda that resets EnterAlcoveHint's static m_triggered stays as it is.

Afterwards the remaining tests should compile and pass unchanged. If the team filter still needs coverage, it should get a small test that needs no scene. That is a separate decision, and I won't pretend this change provides it.